The tip popup misbehaves in two ways. First, its spoken tip always reads the login reminder, no matter what message the popup shows. Second, the window is never really closed, only hidden, so every tip leaves a hidden window behind.

The popup should speak the message it displays. Once its fade has finished, it should close for real. Losing focus while the fade is still running should still only hide it.

Today the speaker worker starts with no argument, and its handler calls spVoice.Speak on CommonConfig.STR_TIP_NEED_LOGIN. So the text passed in as strMessage is shown but never spoken. I'll hand strMessage to RunWorkerAsync and have the DoWork handler speak args.Argument. That captures the text when speech starts, instead of reading shared state later on the pool thread. The catch that swallows a missing SAPI voice stays as it is.

The other problem is Window_Closing. It sets e.Cancel = true and calls Hide on every close path, including the close that RunWorkerCompleted_Handler_Upload triggers after the fade. The window object therefore never goes away. I'll cancel only while BgWorker_Upload.IsBusy. A close that comes early, such as from losing focus mid-fade, still just hides the popup. The fade worker's own close then goes through.

This relies on IsBusy already being false inside the RunWorkerCompleted handler. I believe that is true, but a test should confirm the window's Closed event fires after the fade.

Speech runs separately and may outlive the window. I still need to check that closing the window does not break the running speaker worker or its spVoice.

Tests should pin down three things: the spoken text equals the displayed message, the window is closed once the fade completes, and a close during the fade only hides it.